The waiting dialog only knows how to sit there until its timeout fires. When a device's settings are being restored, or readers are reconnecting after a drop, it should close as soon as that work actually ends rather than hanging on or wrongly reporting a failed setup.

Today WaitingDialog is built from a message, with an overload that also takes a timeout. That overload starts a Task.Delay and then calls OnTimeout, which changes the label to "Setup timed out - marking installation as failed". Nothing ties the dialog to the work it is waiting on. LoadDeviceSettings already wants to pass its restore task to the dialog and block in ShowDialog until it closes. The reconnect path through OnReaderStateChanged sets up a single reader, while the semaphore dialog needs to stay open until the last reconnecting reader finishes.

I'll add two overloads that chain to the message constructor. One stores a Task to watch. The other stores a SemaphoreSlim plus SynchronizationContext.Current, so that the close can be posted back to the UI thread from reader threads. That only works because Program now installs a WindowsFormsSynchronizationContext before MainForm is built; otherwise Current could be null. The fields and the code that watches them and closes the dialog still need to be written. That code has to handle a task that is already done before the dialog is shown, and a faulted task, which must still close the dialog. Tests should check that the dialog closes when its task completes or faults, and that with the semaphore it closes only after the final release.